The space-group table now has a single owner, the class that loads the 530 Hall settings and their Wyckoff positions from the table file. The identification record still reaches the table through the old `Symbols` holder, so it depends on a second source that is being retired. It should use the same table that everything else reads, so every caller sees the same indices and settings.

`SpaceGroupIdentification.For(index)` looks up its `SpaceGroupInfo` in `Symbols.SpaceGroups[index]`. The search for a setting that matches after inversion also loops over `Symbols.SpaceGroups`, skipping the current index and any setting whose `GeneralMultiplicity` differs. `SGMethods.SpaceGroups` is now the loaded table, with element 0 as the empty "no space group" entry and element i having Index i. `ItaSymmetryOperations` and the tests already read from it. Keeping this file on `Symbols` would mean two tables, or a reference to a holder that is probably going away. The fix is to switch the lookup in `For` and both uses in the loop to `SGMethods.SpaceGroups`. The iteration and the skip logic stay as they are.

The loop starts at g = 0, so it still visits the default entry. I should check that `SpaceGroupOperations.FromSpaceGroup` handles that entry without throwing, the way it presumably did before. I also need to search the rest of the project for other `Symbols.SpaceGroups` references. A test should pin down that `For` returns the right identification for a known index, such as the one `SGMethods.GetSpaceGroup("P 1 21/c 1")` gives.